The drill maximum diameter field reads "12.5" correctly only when the system's decimal separator is a comma. Under other cultures the value is misread or rejected and the default is used silently. Both "12.5" and "12,5" should give 12.5 on any machine.

Right now, when txtDrillMaxDiameter holds something other than Constants.DEF_STR, the text has every dot replaced with a comma. It is then passed to double.TryParse with the current culture. On a comma-decimal locale that works. On a dot-decimal locale such as en-US, "12,5" may be read with the comma as a group separator and come out as something other than 12.5. If parsing fails instead, data.drillMaxDiameter keeps whatever default DialogData gives it, and the user gets no sign of that.

I'll do the opposite normalization. Commas become dots, and the parse uses CultureInfo.InvariantCulture with NumberStyles.Float, so the result no longer depends on the machine. Float allows a decimal point and a sign but not thousands separators, which fits a diameter. Input that mixes both separators, such as "1.234,5", now fails to parse and falls back to the default. The comment above the parse has to be updated to match. Other numeric fields in this dialog probably use the same dot-to-comma pattern and still need a look. A test should run under both en-US and a comma-decimal culture and check that "12.5" and "12,5" both give 12.5, and that bad text leaves the default alone.